A ski-jump contest where the player never takes off on any of the three hills, and so scores nothing, still counts as a contest held. It awards the fans of the next contest and moves the player's rank on the map. A contest that scores zero should bring no fans and leave the rank where it was.

Today CommitFinalResult sets m_IsFinalResultFinish and then always raises the contest count under ContestTimesKey. It passes that count to GameGlobalData.SetContestScore, so even a total of 0 brings the fans of the nth contest. The player can farm fans and rank by letting the role slide off the lip without tapping. I still need to check where the fans and the map rank are derived from that count. I'll keep setting the finish flag for every contest, since IsFinalResultFinish means "the contest is over" and the flow to the map should not change. I'll return early when FinalScore is 0 or below, before the count moves. The doc comments should say that only a contest with a total above 0 counts as held.

The existing test gets an extra check that the scoring contest shows "92" in m_tempRankText. The new test plays three runs with no tap, waits for JumpPopupTotalScore, and asserts FinalScore is 0. After clicking Jump_NextPlay it asserts the scene is Map, CharacterFans is 0, and the rank text still reads "100".